Three problems show up on list screens such as the PLU list. First, an article name cannot be reused even when the settings leave the unique-PLU-name option off. The name check should apply only when that setting asks for unique names. Second, after receiving from the fiscal device into the database, a master grid does not show the new rows. That screen never gets a database-to-screen step. Third, "delete on read" with several ticked packets wipes tables the current screen does not hold, so their data is lost. Only the screen's own packets should be emptied.

CheckRules throws DUPLICATE_INDEX when another row has the same keys. It then looks up rows with the same Name and refuses the save if any have different keys. The name lookup is skipped only when the name is missing or empty. The UniquePluName setting is never consulted. The smallest fix is to add that setting to the early return, so an off setting skips the name query entirely. The existing test that expects DUPLICATE_NAME with default settings has to drop that step. A new test should flip the setting both ways and restore it afterwards.

WriteRows writes each row through FirstAddOrUpdateInDB or AddOrUpdateInDB and stops there. The main window gives a screen with a master no database-to-screen step, so the grid keeps its old list. I could add that step in the main window. But refreshing where the write happens covers every caller. After the rows are written, I find each UC_Grid among Exchanged() that IsMasterDataSource and whose MasterPacket maps to the same table through toDbTableName, and call LoadMasterRows. Comparing table names rather than raw ids covers a grid configured with a table name instead of a packet id. MasterPacket is private on UC_Grid, so it must become public. A test should send a row to a stub register, exchange device to database, and read the single grid row back.

RemoveAllInDatabase drops the table of PacketOf(destination.PacketId) whatever the screen holds. The batch loop passes every ticked id, so a foreign packet's table is dropped and never refilled. I'll iterate ControlPackets(source, destination) instead, and I still need to confirm it narrows to the given id when that is one of the screen's packets. A test should run the batch loop for the screen's packet and a foreign one and check that both keep their rows. The comment in the batch code should then say that only the packets the screen holds lose their rows.